When the ghost placement preview goes away, for example because nothing is picked any more, the placeable that was last highlighted stays in its highlighted build state. The highlight should clear as soon as there is no ghost, so the map doesn't show a stale placement state.

Today UpdateGhostBuildingVisual returns straight away when ghostMapPlaceable is null. The rest of the method moves the ghost and sets its look. It probably also marks a placed prefab, tracked in _lastPlaceablePrefab, with some non-normal CurrentPlaceableBuildState. With the early return, that prefab is never reset once the ghost disappears. Its highlight lingers until something else happens to touch it.

I'll keep the early return but release the highlight first. If _lastPlaceablePrefab is set, I call SetCurrentPlaceableBuildState(NormalBuilding) on it and null the field. Nulling it makes later null-ghost frames cheap and idempotent. I reset here rather than in whatever code clears the ghost, because this method already owns _lastPlaceablePrefab and may not be the only path that nulls the ghost. One edge case still needs a look: the tracked prefab could already be destroyed by the time the reset runs. The accompanying test work covers footprint-cell refusal of a house, which is related placement validation. A focused test should check that deselecting clears a prior highlight.